The product-config base type is still named `ProductConfigbase`, which is inconsistently cased and doesn't match how it is used: as a registered service. It should be renamed, and every consumer updated, so that the guest-name lookup in watch-list parsing keeps resolving the configured product settings.

When parsing an account/security string, this code asks `ApplicationCore.GetService<ProductConfigbase>()` for `GuestNames`. If the account part is one of those names, it is folded into `ProgramWatchListDataSource.GuestName`. Otherwise the raw account is kept, and a repeated account overwrites its earlier entry. The type is being renamed to `ProductConfigService` in the `Weldalio.Context` namespace, so this lookup has to follow. I'm changing the generic argument here and adding the `using Weldalio.Context;` import. I'm not touching the parsing logic.

Every reference has to move together, or service resolution breaks: the ValvoLin config subclass, its `AddSingleton` registration, the default-implementation map that falls back to `DefaultProductConfig`, and the watch-list file search that reads `GuestSelfStockFileName`. Any other references probably need a look too. A test should confirm that a configured guest name still maps to the single guest key and that an unconfigured name passes through unchanged.